Predefined functions file their state signal under different SignalDirections keys. This thermostat uses Status, fast display uses Status, heating uses Outgoing, dimmer sequence uses GLOBAL_STATES, and twin output uses Output_to_Local_Automation. Code that looks for a function's state signal cannot find them all in one place. Every predefined function, this thermostat included, should store its state signal under the same direction, so that lookups work the same way everywhere.

Right now the thermostat adds its state signal, built by FactorySignal.GetSignalState with the Status_Fx_Predefined_Digital_Thermostat modality, to ProvidedSignals[SignalDirections.Status]. SignalStatus then returns index 0 of that list. The direction names are being unified into a smaller set: State, Input, Diagnostic. Here I move the state signal to SignalDirections.State, and the SignalStatus getter has to read from the same key. If I changed only one of the two, SignalStatus would read an empty list and fail at index 0. The existing comment about staying first still holds, but now it is about the State list. I'm also adding using-aliases for Function and IFunction. The new direction names or related types probably clash with other namespaces, and an explicit alias is simpler than qualifying every use.

Anything else that reads this function's signals through the Status key, such as serializers, UI filters, or stored projects, still needs checking. A test should confirm that after setup SignalStatus returns the thermostat modality signal from the State list.